In the favorites refresh loop, the local holding each reloaded flight is called `nf`, which says nothing about what it holds. Give it a descriptive name so the departure/arrival reload logic reads clearly. Behavior must stay exactly the same.

For each favorite `f`, the loop works out whether it is an arrival or a departure from `f.arrivalTime`. It then calls `_flightsService.LoadDepartureFlight` or `LoadArrivingFlight` with the scheduled time, the flight id and the right airport IATA code, and stores the result in `nf`. If that result is null, the original `f` is kept. Otherwise `IsFavorite` is set to true and its `Raw` is added to `newFlightsList`. The logic is fine. The only problem is that `nf` is cryptic next to `f` and `newFlightsList`, so a reader can't easily tell which variable is the freshly loaded flight.

I'll rename it to `loadedFlight` everywhere it's used inside the try block, which is the declaration, both assignments, the null check, the flag set and the `Raw` access. I'll leave the branching, the null fallback and the catch alone. This is a local rename, so nothing outside this method should depend on it. No new test is needed, but the existing tests for refreshing favorites should still pass unchanged.